When a piece of armor that carries an HP bonus is equipped on a party member who isn't currently wearing it, the previous wearer keeps the bonus. The former wearer should lose the bonus and the new wearer should gain it, so HP totals stay consistent across the party.

Today, equipping an item through GameUtils.Inventory.EquipItem applies the item's stat modifiers to the new actor. When the item is already worn by someone else, it probably never unequips it from that actor, so the ItemStatModifier stays on the former wearer. The item's m_actorEquipList probably also still lists both actors. The net effect is that a single vest ends up adding HP to two people. The right place to fix this is the equip path itself. It should detect the current wearer and unequip the item from them first, going through the normal removal logic so the modifier comes off. I don't want to patch HP values afterwards, because that would drift as soon as other stats or modifiers get involved.

The test pins down the scenario end to end. Rourke starts with the vest as m_armorItemStarter, which carries a +5 "hp" modifier, and his CurrentHP is 16 after NewGame. The vest is then equipped on Ivan, taken from Rourke.CurrentArmor. After that, Rourke must read 11 and Ivan 14. Checking both actors matters: it catches a fix that removes the bonus from Rourke without actually granting it to Ivan. I'll also check nearby tests that rely on the shared Setup actors. Other test files are being adjusted at the same time, probably to keep their setups independent.